The spawner scripts keep clone results they never read. Dispenser, for instance, casts each Instantiate result to Transform and stores it in a local that is then dropped. This clutters the code and adds compiler warnings. The spawning behaviour must stay exactly the same.

In Dispenser, when the rate counter resets, the code picks a random prefab from _obstacles or _rings using Random.Range(0, length). The integer overload excludes the upper bound, so any index can come up. It instantiates that prefab at _thisTransform.position with Quaternion.identity, casts the result to Transform, and assigns it to _obstaclesClone or _ringsClone. Neither local is read afterwards, so the cast and the variable do nothing.

I will drop the locals and the casts and keep the bare Instantiate calls. I prefer this to keeping the variables for later use, because nothing needs the clone now. Removing the explicit cast also removes a cast that does no useful work. The prefab selection, position and rotation stay the same. An empty prefab array still fails at indexing exactly as before.

I will do the same cleanup in sideDispencer, ObjectHP and TapToBreak, including the redundant `_hit` comparison. Any test should confirm only that each branch still spawns one prefab at the dispenser's position.